A player who has already been patched up by his men once and then dies again while swimming or sailing is still treated as revived in place. The earlier successful revive carries over, even though no one can help him in the water. On that second death he should go to the field hospital like any other death there. Otherwise water deaths wrongly skip the hospital.

In PlayerStats the death handling both sets PlayerRevive to false and rolls the revive chance only inside the branch where the player is neither Sailing nor Swimming. When the player dies in the water that branch is skipped, so PlayerRevive keeps whatever value the last death left behind. After a successful field revive the flag is still true, and a later death in the river revives him on the spot instead of sending him to the hospital. The fix is to clear PlayerRevive before the land check, so the flag starts false on every death and only the land branch can raise it. Clearing it after the respawn would also work, but it spreads the flag's life across two places, and any other path that reads it would still see a stale true.

For the test, I extend J15. I seed UnityEngine.Random with InitState(1) so the first death, with three soldiers nearby, reliably revives, and I assert that PlayerRevive is true to pin that draw. Then I move the player into the river until PlayerMotor reports Swimming, trigger RespawnPlayer, and run the engine. The test asserts that Deaths is 2, that PlayerRevive is false, and that the player lands at the hospital's horizontal position. It keeps the existing no-errors check.